The ESI database path code still uses the old FENBEVEL product names: its AppCore namespace, its install-directory environment-variable helpers, and a `DBType.RennoLix` value. The shared libraries now use KINGSTAR names and `DBType.IZDevices`, so this code no longer fits them. Databases should resolve under the KINGSTAR install's bin folder, and fall back to the desktop when that is unavailable.

Today the default directory helper starts from the desktop. If `EnvironmentVariablesGetter.IsFENBEVELDirEnvVarExists()` is false, it returns the desktop. Otherwise it builds a "bin" path under `GetFENBEVELDir()`, optionally adds an inner folder, and returns that path only if it exists. Otherwise it falls back to the desktop. `GetDBName` picks the IZ devices folder only for `DBType.RennoLix` and the user devices folder for every other type. The AppCore namespace has been renamed to KINGSTAR, and the device type is now `IZDevices`. So I switch the using to `RennoLix.KINGSTAR.AppCore`, call `IsKINGSTARDirEnvVarExists`/`GetKINGSTARDir`, and compare against `DBType.IZDevices`. I keep the rule that any type other than IZ devices falls through to the user devices folder, and I update the comment to match.

This is a pure rename with no change in behaviour, so I leave the fallback logic alone, including the try block and the existence check. The other files that import the old namespace need the same using swap. The sibling path helper in ESIBase43 probably also compares against a differently named enum member that should become `IZDevices`. A test should set `KINGSTARDir` to a temp folder and check two cases. First, with no bin subfolder the desktop comes back. Second, once the inner folder under bin exists, that folder is returned, and the IZ and user device subfolders are mapped correctly. The test must restore the variable afterwards.